The test files no longer agree on how to spell shared enum members. The Connected Load test for Qi V_1_3_3 still uses Units.milli, MsgType.CONTROL_ERROR and Phase_Type.Power_Transfer. The shared enums, and the sibling test cases, expect one spelling for each: Units.MILLI, MsgType.Control_Error and Phase_Type.Power_transfer_Phase. Until this test uses those names, the project is probably not consistent and may not build.

The wanted outcome is that this test refers to the same enum members as the rest of the suite, and that it behaves as it did before. That means the same timing text, the same control-error filtering and the same power-transfer phase lookup.

This test walks the TPR_MP3 load steps from 192 ohms down to 9.6 ohms. For each step it writes a pass description that formats the switch time with StaticHelpers.FormatTime(..., Units.milli). Four more spots use the old spellings. The Vr measurement formats a voltage with Units.milli. The control-error count filters on MsgType.CONTROL_ERROR. The status message element for established communication is built with MsgType.CONTROL_ERROR. Finally, the loop that looks for the first power-transfer phase compares PhaseType against Phase_Type.Power_Transfer.

The need comes from the shared enums. Other test cases use a mix of spellings: Units.Milli and Units.milli, Phase_Type.PowerTransfer, PowerTransferPhase and Power_Transfer, MsgType.ControlError and CONTROL_ERROR. Those sibling files are moving to a single name for each member, namely Units.MILLI, Phase_Type.Power_transfer_Phase, Phase_Type.Ping_Phase and MsgType.Control_Error. The measurement channels are also getting descriptive names such as Rectified_Voltage and Rectified_Current. This file has to follow, or it stops matching the enum definitions. Whether each old spelling still exists in the enum definitions I should confirm, but the direction is clear.

One alternative the code suggests is to keep the old spellings alive as aliases with duplicate values inside the enums. I don't want that. Aliased enum members make ToString and Enum.GetName ambiguous, and the inconsistency that caused this drift would stay. Renaming the references at each use site keeps one name per concept and lets the compiler flag anything I miss.

The edge cases concern behavior, not syntax. Each new member has to carry the same meaning as the one it replaces. Units.MILLI has to format times and voltages in milliseconds and millivolts just as milli did; otherwise the descriptions for every load step and the Vr reading change silently. In the control-error filter, the message type the parser assigns to control errors must be Control_Error. If it is not, cescntmsgs shrinks below 10 and the Vr measurement is skipped. The phase loop is similar: the phase type the decoder assigns to power transfer has to be Power_transfer_Phase, or the loop never finds the phase window after the 9.6 ohm switch. AddStatusMsgs_MP3 has the same dependency, since the communication-established status hangs on MsgType.Control_Error. I am leaving the description texts, the 1.0 s offset and the 0.5 averaging window alone. The FormatTime call for the final control error, which passes no unit, stays as it is.

Other files need the same treatment. The sibling test cases for other Qi versions and load profiles use the other variants, and each one needs the canonical names. Any helper that switches on these enums, such as GetExpectedQIphase, GetPreviousQIPhase and GetQImessage, probably needs a look too, so that none of them still depends on a stale member. The name Map_TestResult_Index_Timing is called both bare and as ModuleHelperTPR.Map_TestResult_Index_Timing in this file. That mix is unrelated to the rename and I will leave it as is.

A test should pin down several things on a captured session. The solution has to build. The 192 ohm step description should still report its time in milliseconds. The control-error filter should still collect the same number of messages after the 9.6 ohm switch, so the Vr check still runs against the 11.4 V to 12.6 V limits. The power-transfer phase search should still return the same first and last global indices. The status message should still report that communication is established when control-error packets are present.